Reading the change file only gets the status right when the file uses the same newline as the reader expects. Files written with Unix or Windows newlines should both parse, so Manager reports the real Done or Failed status to clients and tests.

Right now the content is split on each character of Environment.NewLine. On Windows that means splitting on both CR and LF, which leaves an empty entry between lines, so the status sits at lines[2]. That is why the code checks for at least three lines and parses lines[2]. On a platform whose newline is a bare LF, or for a file written with LF on Windows, the status is really at index 1. Reading index 2 then misses it and falls back to None.

I'll split on both '\r' and '\n' with RemoveEmptyEntries, so either newline gives the same entries, and then read the status from lines[1] with a length check of 2. One catch is that a deliberately blank line would now be dropped and shift what follows. The later reading of error messages probably needs a look for that. Content made only of newlines now yields zero lines and goes down the empty path. The service test should pin down that Manager sees Done and Failed through ChangeStatus, plus the PreconditionFailed error code, rather than raw text lines.